The dictionary diff in PatchUtil produces wrong results. It walks two dictionaries side by side as if their keys were in order, but plain dictionaries have no defined order. Keys then show up as spuriously added or removed, so patches come out incorrect or bloated. The diff needs to be reliable whatever order the entries were inserted in.

Right now the diff method takes enumerators straight from dictNew and dictOld and runs a merge-style walk over them. It compares the current keys with CompareTo and then advances one side or the other, or both, depending on the result. That merge only works if both sequences are sorted under the same ordering. Dictionary enumeration follows roughly insertion order, so matching keys can be missed and end up reported as additions and deletions. On top of that, CompareTo is culture-sensitive, so even sorted input could disagree with the comparison being used.

My plan is to copy each input into a SortedDictionary built with StringComparer.Ordinal and enumerate those copies. In the loop I'll switch the comparison to string.CompareOrdinal so it matches the sort order exactly. Sorting a List of keys would also work, but SortedDictionary keeps the existing enumerator-based loop intact. The copies cost O(n log n) time plus extra memory, which is acceptable here.

Tests should build the same key set inserted in different orders and check that the diff only reports real value changes. They should also cover keys that differ only in case or contain non-ASCII characters, so the ordinal handling is pinned down.